When an OPC client asks for all measurement values, the OPC export service sends the current scalar and alarm values at once, on the client's thread. This can overlap with the work loop while it is changing those same collections. Requests should instead be served without that overlap, so clients never get inconsistent data and the enumeration never fails.

Today OpcClient_RequestForAllMeasurementValues runs on whatever thread the OPC client raises it from. It calls SendScalarsToOpcHosts on Values.Values.ToList(), then SendAlarmsToOpcHosts on the lists from SystemAlarmValues and AlarmValues. Its own doc comment admits this can overlap with work in progress. ToList enumerates the dictionaries while the work loop may be writing to them. That risks an exception or a half-updated snapshot, and the scalars and alarms may come from different moments.

The service already has a queue for this. The Actions queue plus SignalNewWork serialize work on the loop's thread. So I'll wrap both sends in one Action, enqueue it and signal, instead of adding a lock across every place those dictionaries are touched. Keeping both sends in one action means they read one consistent state. The reply becomes asynchronous, and it waits behind queued work, which should be fine. I'll update the doc comment too. A test should raise the event while the loop is busy and check that no enumeration fault happens and that the data arrives after the queued action runs.